The per-user worker that scans a user's registry file-extension associations is named SearchUnusedFileExtensions. That name reads like the top-level search and not like one user's thread body. It should be renamed to match the project's worker naming convention, so readers can tell the per-SID worker from the outer routine. Behaviour must stay unchanged.

For each SID in listUsersSids, the code starts a thread that calls the local function SearchUnusedFileExtensions(sidUser). That function opens sidUser plus the Explorer FileExts subkey under Registry.Users through VSOpenKey, read-only. The name says "search", but the function only handles one user's hive inside a worker thread. The enclosing method then merges the results through FillUnusedFileExtensions. Because of this, the name hides the split between orchestration and per-user work. I want a name that follows the FormWorker… pattern and says it is the user-level worker: FormWorkerUserUnusedFileExtensions.

This is a pure rename of a local function. The only references I can find are its declaration and the lambda passed to new Thread, so I change both together. The local scope means nothing outside the method can refer to it. The closure still captures sidUser per iteration of the foreach, so the thread behaviour does not change. No new test is needed, but an existing scan over several user SIDs should give the same extension list as before.